Alarm-state rules still build their evaluators as AlarmEventDataLoggingEvaluator. The alarm evaluator now goes by its grouped, buffered name, and the factories have already moved to it. This file needs to catch up so alarm logging builds the same evaluator type everywhere and the project still compiles.

In this file, two places turn an alarm-state rule into an evaluator. Each builds an alarm rule, adds the event level to Severities, and adds the rule to alarmStateDataStorage.Rules. Then each constructs an AlarmEventDataLoggingEvaluator with the manager, controller getter, rule, logData flag and buffer size. One returns a single evaluator. The other adds one per rule to dataLoggingEvaluatorsToBeUsed. The alarm factory elsewhere now constructs AlarmEventGroupedBufferedDataLoggerEvaluator, so the old name here either won't resolve or gives a different type than the factory path.

The fix is only to swap the type name in both spots. The arguments stay the same and in the same order, so the constructor signature probably matches. I won't change how the alarm rule is built or which severities go on it. I still need to check that nothing else refers to the old type name, and that the collection holding dataLoggingEvaluatorsToBeUsed accepts the new type, since the factories now return DataLoggingEvaluatorBase. A test should check that alarm-state rules give evaluators of the grouped buffered type, with the rule's severity carried over.